Sharpening in the linear transformation filter has a fixed strength: every pixel becomes twice itself minus its neighbourhood mean. Users cannot make the effect gentler or stronger. They want a settable sharpening weight whose default of 1 keeps today's output unchanged.

Right now the parameter set holds KernelShape, KernelSize3D and Iterations, and that is all. For sharpen, the filter negates the mean kernel and then adds 2.0 to the centre element. In effect it computes the pixel plus one times the pixel minus the mean, and nothing exposes that "one". I'm adding a WeightFactor float to the parameter set, defaulting to 1.0f so current results stay the same. Equals must compare it, or a changed weight would not register as a parameter change. GetHashCode and Clone probably need a look too.

In GenerateOutputData I scale the negated kernel by the weight and add 1 + weight to the centre. That gives pixel + w·(pixel − mean) and equals the old kernel when w is 1. High pass keeps a weight of 1, since this factor is only meant for sharpening. The test should set the weight to 2 and expect 120 + 2·(120 − 90) = 180.